In SpecialsHudController, DisableUnlockAnimations holds each attack HUD's UITweener in a local variable named "las". The name is unclear and says nothing about what the variable holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

DisableUnlockAnimations reuses one local, currently called "las", for two things. First it fetches the UITweener from AttackHud1, plays it forward with Play(true), calls Reset, and disables it. Then it does the same for AttackHud2. After that it deactivates both UnlockAnimation objects. The name "las" is unclear, and anyone reading the method has to work out that it is just a tweener. Renaming it to "tween" fixes that.

I could split this into two separate variables or a small helper that resets one HUD's tweener. The task is only about readability, though, and keeping one reused local keeps the method's structure the same. The call order per HUD stays Play(true), Reset, then enabled = false, so runtime behaviour does not change. The variable is local to this method, so nothing else needs updating because of the rename. Other changes in the project, if any, are separate. No new test is needed beyond checking that the unlock animations still reset and hide as before.